Several button click handlers in the connection and device-approval screens have names that do not match what their buttons do. This makes the wiring hard to read and easy to get wrong. "Kurum ağına katıl" goes to a handler named after authority. "Ayarları uygula ve geçidi başlat" goes to one that sounds like device enabling. "Erişimi kaldır" goes to one called a reject. Each handler should be named for the action its button performs, so the code reads the way the UI behaves. Nothing a user sees or does should change.

Right now the join button under the "Kuruma katılım" heading subscribes to JoinAuthority. Its click handler name suggests the authority-file step, but that step is a separate button already wired to ImportAuthorityClicked. The button that applies the gateway settings and starts the gateway subscribes to EnableDevice, which sounds like part of device approval. In the approval action strip, the "Erişimi kaldır" button is named RevokeDevice, but its handler is RejectClick. That handler calls Decide(false), which takes away access from a device rather than turning down a pending request. All three names push a reader toward the wrong part of the workflow.

I'm renaming instead of restructuring. The handlers already do the right thing, and only their names mislead. The new names are JoinInstitution, StartGateway and RevokeClick, chosen to match the button labels and the control Name RevokeDevice. The bodies stay as they are: RevokeClick still awaits Decide(false), just as RejectClick did. The same cleanup covers a few other names. BackupDecrypted becomes BackupMigration, and it still calls ExportGatewayBackup(true). In the restore check, the locals status and verified become maintenance and lastRestore after the wire keys they hold. That check still throws the same IOException when the ok flag is missing, and firewall rules are still reapplied only after it passes.

Because these are event handler names, each method definition has to be renamed together with its subscription, or the build breaks. RejectClick's definition sits next to ApproveClick and ForgetClick, and I'm renaming it there. JoinAuthority and EnableDevice are defined elsewhere and need the same rename. I still need to search for any other subscriptions or direct calls to the old names, and for anything that looks them up by string. The control Name values ApproveDevice, RevokeDevice and ForgetDevice stay as they are, so anything that finds these buttons by Name is unaffected. I'm also leaving the stop and export buttons alone, along with their handlers DisableClick and ExportClick.

There is nothing new to test in terms of behaviour, so verification is about keeping things as they were. The project must compile with no leftover references to the old names. Clicking join, start and "Erişimi kaldır" should still reach the same code paths as before. In particular, revoking a selected device should still result in a Decide(false) decision. If there is a UI or reflection test that looks up handlers, it should use the new method names. A restore whose status has no ok flag under maintenance.lastRestore should still fail with the same message.